The sound test helper assumes the ALSA file plugin writes a sound's samples only when the program lets go of the device, and it forces garbage collection to get that. In fact the plugin recreates the file when the device opens and writes samples about half a second behind playback. The sound checks need to read the samples while a sound is still playing, and they need to tell "no file yet" apart from "an empty file". Separately, tests other than the DSR one need a way to raise a pin-change event on a port without changing DSR.

Today LastSound calls GC.Collect and WaitForPendingFinalizers so the player releases the device and the file gets written. If the file is missing it returns an empty array. That matches the wrong model of the plugin. The file appears as soon as the device opens and fills in about half a second late. So an empty array can mean "nothing played" or "playing, not written yet", and the caller cannot tell which. I'll drop the forced collection and return Nothing when the file is missing, which leaves a zero-length array to mean "opened but not yet written". The sound test then waits for a non-Nothing result for the beep, polls until some bytes arrive for the custom WAV, and asserts Null when muted. Because the write lags, I'm making the test tone two seconds long so the prefix comparison still has real samples to check.

RaiseDsrChanged currently sets DSR and fires the event inline. I'll split the event firing into its own public RaisePinChanged(port) so a test can fire a pin change without touching DSR. The args it builds stay fixed to DsrChanged, and the reflected OnDataReceived overload stays as it is.